Saving a row through the save helper has two problems. A field added as an SQL expression (for example, appending text to the existing KOD) is stored as the literal expression text instead of being evaluated by the database. And when an insert fails, for instance because a column does not exist, the save still returns an ID: that of the last row in the table. Callers then believe the save worked. SQL expressions should be evaluated, and a failed insert should return 0.

The method that registers an SQL expression builds a tSAVEITEM with both VALUE and VALUESQL set to CODE. Both the INSERT and the UPDATE builders always emit "@FIELDNAME" placeholders, so the expression is bound as a string parameter and written verbatim. A test that does SAVE_ADDSQL("KOD", "KOD || ' X'") on an update should leave "34 ABC 12 X" in the column, but today it leaves the literal text. I will mark SQL items by setting VALUE to null. Both builders will then inline VALUESQL in place of the placeholder when VALUE is null. This keeps the list structure unchanged and avoids adding a separate flag. One thing I still need to check is whether a plain value added as null also ends up with VALUE null. If it does, it would now be inlined from whatever VALUESQL holds for such items, so I have to look at what the value-adding method stores there.

On insert, the result of DBEXECUTEASYNC is ignored, and the new ID comes from SELECT MAX(ID). After a failed insert, that query still returns the highest existing ID. Even after a successful insert it relies on no other row with a higher ID being present. I will return 0 when the execute reports failure. I will also read the ID with last_insert_rowid(). This probably depends on the query running on the same connection as the insert, which I should confirm.

The tests should check two things. The updated KOD must contain the evaluated expression. An insert naming a nonexistent column (YOK) must show the SQLite error dialog, and once that dialog is dismissed, the save must resolve to 0 rather than the existing row's ID.